Tidy two spots in Game where a temporary local only copies another value: the rally star chosen for a receiver, and the remaining-jump count used in the supply-range check. Nothing should change in behaviour. The code should just read more directly.

In the rally selection, both branches declare a local `star` only to assign it to `rally` two lines later, after the `stand` assignment. The receiver with no colonies uses `Universe.Stars[0]`, and otherwise it uses `Universe.Stars[receiver.Colonies[0].Star]`. In the supply check, `reach` is set to `remaining` right after the decrement and is never changed. I'll assign the star expressions straight to `rally` and use `remaining` directly in both the bound test and the lambda.

Inlining `reach` still needs a look. The lambda now captures `remaining`, which mutates across loop iterations, not a per-iteration copy. That is fine because `Any` runs immediately and the lambda does not escape. `stand` assignments stay as they are. Existing tests should cover it: the example in the comment fails with two unsupplied hops and 2 jumps left, and a receiver with no colonies rallies at star 0.